The clipboard-viewer message handling in the form's WndProc is cluttered with redundant casts to Int32 and IntPtr on values that already have those types. This makes the code noisy and harder to read. It should be cleaned up without changing behaviour.

WndProc switches on (Int32)m.Msg. It wraps nextClipboardViewer in (IntPtr) before passing it to SendMessage or comparing it with m.WParam, and it casts m.LParam to IntPtr when storing it. Message.Msg is already an int, and WParam and LParam are already IntPtr. The assignment from m.LParam compiles with only an identity cast to IntPtr, so nextClipboardViewer is probably already declared as IntPtr. That makes every one of these casts an identity conversion. They add noise and suggest a type mismatch that does not exist.

I'm dropping the casts and leaving the logic alone. The 0x0308 case still calls DisplayClipboardData and forwards the message. The 0x030D case still either updates the next viewer or passes the message on. I still need to confirm that the field and the SendMessage P/Invoke parameters are IntPtr, so the overload resolves the same way. No test is needed beyond confirming that it compiles and that clipboard updates still show up and are forwarded along the viewer chain.